The real-time syslog document has two integration tests. One checks that it shows the messages the service receives. The other checks that it shows each message only once after its pane reloads. Each test changes the service's syslog server settings, waits for the listener to rebind and sends messages until one arrives, so the suite pays that slow and timing-sensitive setup twice. The first test also starts the document through a different entry point than the one its view uses. I want a single test that covers both behaviours, starting the document the way the view does.

The first test signs in and opens the syslog document from the view model with OpenSyslog. It turns ShowInfo off and then awaits StartAsync on the document. It waits for the subscription line in the server output pane and checks the rows that arrive: the error is there, the info message is left out, and ItemVMs matches the DataTable rows. Its finally block disposes the document, restores the original SyslogServerModel, deletes the host row created for the sending address, and closes the view model. The second test repeats most of that. It reads and updates the syslog server settings, builds a RealTimeSyslogDocViewModel directly, and calls InitializationComplete. It sends numbered UDP messages until one shows up, calls InitializationComplete again, and sends one more. Then it asserts that every tagged message appears in exactly one row.

Most of the second test is waiting for the listener to rebind after Update. The first test has already paid for that by the time its assertions pass, because messages are arriving and the subscription is live. The reload check can therefore follow on at the end of the first test. At that point a single send is enough, with no loop that sends until something arrives.

I'm also replacing StartAsync with InitializationComplete in the first test. InitializationComplete is what the view calls when it reports it has loaded, and calling it twice is the behaviour under test. Using one entry point for both the first load and the reload makes the test follow the real path. InitializationComplete isn't awaited, so the document probably starts its subscription in the background. The existing poll for SYSLOG_SERVER_SUBSCRIBED in the output pane already covers that timing, so nothing else has to wait for it.

After the existing assertions, I call InitializationComplete again as the simulated pane reload. Then I send one message from the same source address with a distinct timestamp and the text "again" plus the tag. It uses priority 11, an error, so ShowInfo being off doesn't hide it. I poll until a row ends with that text. A duplicate subscription would deliver the same message a second time, possibly a little later, so I wait a further second before asserting that exactly one row ends with it. Without that pause the Single assertion could pass before a second copy arrives. Matching with EndsWith on "again " plus the tag keeps the check away from the earlier error and info rows, which don't contain that text.

The merged test reuses the existing source address, so the host row the service creates for it is still removed by the same cleanup. The settings restore and the document disposal also stay in one finally block. The second test's method, its setup and its numbered-message helper all go. The first test's doc comment gains a clause saying each message appears once however often the view reports it has loaded. Nothing outside this test file needs to change.

What the merged test must pin down: levels are filtered as configured, the output pane records the subscription, and a second load notification does not add a second subscription, so a message received after the reload appears exactly once. The merged test doesn't try to check the numbered sequence the old test used. One message after the reload is enough to expose a duplicate subscription.